The update check builds its request URL from two values called strParam1 and strParam2. The names say nothing about what each value is, which makes the check hard to read. Give them descriptive names without changing the URL or how updates are handled.

The update-check method reads a value with GetString(72) and has an empty string. It joins them with the host, the namespace and several other GetString pieces into a URL. It then fetches that URL through Common.GetHtmlSource and parses the result with UpdateInfo.Parse. The names strParam1 and strParam2 only say where each value sits in the query. From that position, the first is probably a version value and the second a key value, so I name them strVersion and strKey. This matches the naming cleanup going on in Common, UpdateInfo and the Spirit classes.

This is a rename only. The order of parts passed to string.Concat stays the same. strKey stays the empty string. The GetString indexes stay as they are. So the URL produced does not change. Both variables are local to this method, so nothing else needs updating. There is no behavior to pin down beyond this. A check that the built URL matches the current one would be enough.